Every call to InitializeOrResetGpuResources creates a fresh sprite batch, rasterizer state and render targets without releasing the old ones, so GPU memory grows with each reset. Also, the image dumper keeps the old dump size after the back buffer is resized. Resets should free old resources, and screenshots should match the new size.

InitializeOrResetGpuResources builds m_SpriteBatch, m_WireframeState, m_SceneTarget and m_DumpTarget from scratch every time it runs. On a reset the previous instances are simply overwritten and never disposed, so their GPU memory lingers until finalization, if it is freed at all. Separately, m_ImageDumper is created lazily from m_DumpTarget's width and height and then kept, so after a resize it writes images at the stale size. I dispose the old objects at the top of the method and null m_ImageDumper so the lazy path rebuilds it against the new target.

I use m_SceneTarget being non-null as the sign of an earlier call. That assumes the four objects are always created together, which seems to hold if this method is the only place that assigns them; I still need to confirm that. Resetting m_ImageDumper happens whether or not it exists. A test should reset with a different back-buffer size and check that the old targets are disposed and the dumped image has the new dimensions.